The person-import from spreadsheet matches existing clients loosely, so one RUC that contains another attaches rows to the wrong person. It also never reports which rows were registered, and it swallows errors silently, so failed imports look empty or successful. Matching should be exact, successful rows should be reported, and failures should surface.

When importing persons, RegistrarArchivoAsync looks up an existing client with `c.Ruc.Contains(filaRucCedula)`, scoped by Activo and IdEmpresa. A short cédula that is a substring of a longer RUC can therefore match the wrong person and update them instead of creating a new one. The comparison needs to be exact equality. I keep the Activo and IdEmpresa filters.

After a row is processed and saved, nothing marks colorResult as created or adds it to listaItemFilaArchivo. The caller then gets back a list without the successful rows. I will set CreadaCorrecta to true and add the row once its work finishes. The catch block reads only the InnerException into an unused local and returns whatever was collected, so errors disappear. I will log through _logger with the message and stack trace and rethrow, so the caller can report the failure. The product import has the same gaps and gets the same treatment. Tests should show that rows after one without a RUC are still registered, and that near-matching RUCs do not merge.